The launcher's download layer has several concurrency bugs. A call that only waited on another call downloading the same path can free that path while its owner is still retrying. A later call then downloads the file a second time. Disposing a channel provider can leave some blocked threads hanging when many are waiting. A spare channel that is leased again from its own revoke notification loses its tenant, so it is never given back when the spare threshold is restored. Separately, cleanup fails when the game becomes ready before the launcher temp folder exists.

Each file should be fetched once. Disposal should wake every waiter, and leases should stay consistent.

In the download management service, DownloadFileAsync claims a destination path by adding it to _activeDownloads. Callers that find the path taken await the other task. The finally block then removes the entry unconditionally. That means a caller that never claimed the path still removes it. Suppose the owner's first attempt fails and the owner is asked whether to retry. The waiter fails along with that attempt, and its finally deletes the owner's claim. A third call can then claim the path and download the file again while the owner retries. I want a local flag that is set only once the loop has actually claimed the path, and the removal should depend on it. Storing an owner token in the dictionary would also work, but a flag is enough. The method is async, yet it blocks on _parallelFileDownloadsSemaphore.Wait, so I'm switching that to WaitAsync. The wait still sits outside the try, so a cancelled wait never releases a slot.

Cleanup calls Directory.EnumerateFiles on LauncherTempDir, which throws when the folder does not exist yet. The folder is missing when the game reaches ReadyToGame before anything has been downloaded. Creating the directory first is the least intrusive fix.

ChannelProvider's dispose path releases the semaphore until its count is above zero, then releases 10 more. With more than 10 threads blocked in WaitForLeaseChannel, the extra threads are still waiting when the semaphore is disposed. I'll count blocked waiters with Interlocked around the Wait call, decrementing in a finally so a cancelled wait is also counted out. The release then becomes 10 plus that count, and disposal spins until the count reaches zero before the semaphore is disposed. I should check that releasing this many cannot exceed the semaphore's maximum count; probably the default maximum is used, but it needs a look.

LeasableChannel.Dispose(reason) drops _ownershipFlag to 0 and invokes the revoke handler, then clears Tenant and IsImportant. A download session re-leases a freed channel from OnChannelForLeaseAppeared, which probably fires from that handler. If it re-leases there, the clear afterwards wipes the new tenant. The spare channel then looks unleased, and restoring the spare activation threshold never revokes it. The fix is a transitional flag value of 2. I'll move from 1 to 2 with CompareExchange, reset the tenant, drop the flag to 0, and only then invoke the handler. TryLease must use CompareExchange from 0, because Exchange would overwrite the transitional state. IsRevoking should mean "flag is 2", since a re-lease now keeps its tenant. Other users of IsRevoking need checking for the changed meaning.

The tests need a hook inside the mocked OnDownloadError callback so they can act while the owner is being asked whether to retry. They also need a helper that builds a provider through IChannelFactory and IChannelProviderFactory with a MultichannelDownloaderContext, which requires an ILogger.

The first test covers the download claim. The owner succeeds on retry and the waiter throws MultichannelDownloaderException. The destination holds the late file's bytes, and _ranges has a single entry. A non-redownloading call keeps the existing file. The second test blocks 16 threads in WaitForLeaseChannel, disposes the provider, and asserts every thread joins with ObjectDisposedException. The third test re-leases a spare from the revoke event, raises the threshold-restored event, and expects LeasedChannelsCount to be 0 and the second lease to throw ChannelLeaseRevokedException. The existing update test should also assert the temp folder is absent and raise ReadyToGame before downloading.